Many UI texts are localized format strings filled with values such as ranks, counts, prices or names. In the test host they show up only as the bare key, so tests can't tell whether the right values were passed. Tests should be able to check the substituted values.

Right now, when the game formats a localized string, the test host probably hands back the key itself as the format text. That text has no placeholders, so any arguments are dropped. The likability reward row under REWARDPage then reads "EVENT_LIKABILITY_RANK_2" whichever rank range it was built for. The assertion proves the key was chosen but not that the bounds were right. I want the fake localization to yield text where formatting keeps the arguments, probably joined by spaces. The label would then read "1 10" for that row. I could instead assert on the data feeding the item, but checking the rendered label covers both the key lookup and the argument passing in one place.

Texts looked up without formatting should still show their keys, so plain assertions like "LOBBYGUILDBATTLE_247" stay valid. Text the game adds outside the format call should survive too, as in "5 (1/2)". Every test that expected a bare key for a formatted string needs its expected value changed: inventory, soul stone, guild war, exchange shop, arena and ready panels. For this test, the check should confirm the first reward row carries the rank bounds 1 and 10.